In several drawing helpers, the local variable that holds the session's current database is named `imported`. That name is misleading. The code does not deal with an imported or external drawing. It works on `session.CurrentDatabase`, the drawing the user has open. Anyone reading the arc/block insertion code or the text-writing code could think an external database is involved, and could reason wrongly about which drawing gets the block table, layers and linetypes. The variable should be named for what it actually holds, with no change in behaviour.

In the block-insertion routine, the session's `CurrentDatabase` is held in a local called `imported`. Everything that needs the drawing reads from it. That covers the interop `AcadDatabase` cast that yields `acCur` and the model space, the `BlockTable` opened for write through `Trans`, and the `CreateOrReturnLayer` call that assigns `blkRef.LayerId`. When `style >= 0`, it also covers opening the `LinetypeTable` through the database's own `TransactionManager`. Nothing is imported here. The object is simply the current drawing, so the name hints at a second database that does not exist.

The fix is a pure rename to `db`, the usual short name for an AutoCAD `Database`. Other options were to leave it alone, or to read `session.CurrentDatabase` inline at each use. Leaving it keeps the misleading name. Inlining would scatter repeated property reads and make the long fully qualified lines even longer. A local named for its role keeps the same single read at the top of the method and only fixes the meaning. I leave `Doc` and `Trans` as they are, since their names are accurate. I also don't touch the mixed use of `Trans.GetObject` and `db.TransactionManager.GetObject`, because that would be a behavioural question beyond a naming cleanup.

The same pattern appears in the text-writing file, in two methods. One sets `m.TextStyleId` from the database's current text style and opens the block table for read. The other passes the database to `InfoLayers.CreateOrReturnInfoLayer`. I rename those too, so the name is consistent across the namespace. I need to check every use of the old local in each method, because a missed one would stop the build. A stray field or parameter elsewhere with the same name could also shadow or collide, so the rename must stay method-local. Because these are locals, no callers or signatures change. `CreateOrReturnLayer` and `CreateOrReturnInfoLayer` receive the same object they did before.

There is no new behaviour for a test to pin down. The right check is that the project compiles, and that existing tests still pass for inserting a block, assigning its layer and resolving a linetype, and for writing MText on an info layer. Those tests should still show the entities landing in model space of the current drawing. A quick search for any remaining `imported` in these files confirms the rename is complete.